When a player closes the achievement frame and opens it again, the frame requests the achievement list a second time. The total on the overview page has to stay at "10/10" then, so a finished achievement's points count once and are not added again. Today the test only opens the frame once, so this is unchecked.

The test already opens function 79000033 for the hunter. It waits for the overview label to read "10/10", switches to the second toggle tab and reads the "Wolf hunter" entry. From that page it checks the 1/3 progress on 76000003 against the server's AchievementProgress, and checks that the achievement is not yet finished. That covers a single open. A second open makes the frame ask again (517 -> 518), and if the client or server adds the finished achievement's points again, the total would grow past 10/10. Nothing pins that down yet.

I'll extend this test rather than write a new one, since the role is already set up with a finished achievement. After reading the page, I click m_uiCloseBtn. Then I wait until the close button is gone from the screen, so the reopen doesn't race the closing frame. Then I call OpenFunction again, waiting only for the value label's prefix so the wait itself doesn't assume the right total. The assertion that the returned screen contains exactly "10/10" is what catches double counting. I keep the existing assertions on the first-open page unchanged and read from the captured string.